The squash pulse code checks its end-of-pulse threshold with negated comparisons, written as "not less than 20", repeated in three branches. This is awkward to read and easy to misjudge at the boundary. I want direct comparisons, with the pulse still ending and returning to unit scale exactly as it does now.

In each squash branch, lerpFactor grows by 20 times Time.deltaTime each frame. The code sets tempScale.x to the inverse of tempScale.z and copies it into y. Once the test !(lerpFactor < 20) passes, squashState goes back to 0 and tempScale resets to (1, 1, 1), so no distortion is left behind. The double negative hides that the pulse ends at 20 inclusive. The same pattern appears three times, and the other scripts I am cleaning use it too. I will write each check as lerpFactor >= 20 and leave the body alone.

For ordinary floats the two forms agree, and the boundary value 20 still ends the pulse. The only input where they differ is NaN: the old form would reset on NaN and the new form would not. lerpFactor only accumulates deltaTime, so NaN should not occur. A test should confirm that a value of exactly 20, or anything above it, resets the scale and clears squashState, while 19.9 keeps the pulse running.